The lookup that takes stroption and an optional strgroup pads its parameter handling with a DBNull conversion for a null strgroup. In that case the query does not use @strgroup, so the extra handling is clutter. A plain, readable assignment is wanted, with no change in results for null or non-null groups.

Today parameters[1], the NVarChar(40) @strgroup, gets `(object)strgroup ?? DBNull.Value`, so a null group still goes out as a valued parameter. The comment beside it says the SQL built in strBuilder does not reference @strgroup when strgroup is null. The conversion therefore buys nothing on that path. I want to assign strgroup directly and rewrite the comment so it says plainly that a null leaves the parameter with no value, and that this is harmless only because the query text never names it.

The catch is that a SqlParameter whose Value is null is probably not sent at all. If the text ever did contain @strgroup, the server would reject the call for a missing parameter. So I still need to read the strBuilder branches to confirm that @strgroup is only appended when strgroup is non-null. An empty string is non-null and is still passed as a value. A test should call the method with a null group and get rows back without error, and call it with a real group and see the filter applied. parameters[0] and the ExecuteReader call stay as they are.